The diagnostic page does not build. Its code refers to the form's controls (photo labels and images, the farming method, farm condition, water, soil indication and culture practice pickers and entries, the chemical element entries, date pickers and the concentration factor radio group) and to page state (the chosen crop, how deep each section's pickers go, the attached photos, the measurement unit, the photo being replaced), but none of it is declared. Declare it so the page compiles and can build the diagnostic message. Also, the two radio item template builders are named by order, not by the item state they render. Name them by state.

Today the partial DiagnosticPage class holds the runtime path, where LoadFromXaml builds the page and each named element is looked up by its x:Name string. It also holds two static template builders, LoadFirstPresenterTemplate and LoadSecondPresenterTemplate. Both make a ContentPresenter, give it its own NameScope so names inside the template do not clash with the page's, and set WidthRequest to 200. The rest of the page code probably assigns and reads a long list of controls and state, and InitializeComponent probably lives in DiagnosticPage.3.xaml.cs. With nothing declared, none of it compiles.

I will declare the controls as fields on the class, grouped by type: the Labels, the section StackLayouts, the six Images, the two DatePickers, the CustomPickers, the Entries, and the AsNum RadioGroup. CustomPicker is defined in Solritra.Common, which the file already imports. I could fetch each control with FindByName wherever it is needed, as the runtime path does, but many handlers share these controls. Looking them up by string each time would spread the same rename risk everywhere, so fields set once are simpler. Each section's pickers run from 1 to 4, except farm condition, which has two. So I keep one int per section for the deepest level chosen, and the message lists pickers 1 up to that level.

For state, selectedCrop is a Category, which has an id and name. imageList maps the photo slot id, "1" to "6", to the picture's local file. I initialise it empty so adding or attaching never meets a null. selectedMeasurementUnit starts as a new SelectListItem for the same reason. I still need to check where SelectListItem is defined and that this file can reach it. selectedImageId stays null until a photo slot is tapped, so the code that reads it has to expect that.

The rename changes no behaviour: both bodies stay identical. I need to confirm which builder the RadioGroup uses for the unselected item and which for the selected one before I settle the new names, because swapping them would be silent. I should update the summary that still calls the second one "the same as the first presenter template", and every call site has to change too.

A test should build the page and check that every field with an x:Name counterpart in the XAML is non-null, since a renamed element would leave its field null. It should also check that both template builders return a ContentPresenter with a separate name scope and width 200. Last, it should build a message with a section filled to level 2 and confirm that only pickers 1 and 2 appear.